Extract Solution reports the wrong event level and event sigma. The event average and its scatter are taken over as many points as the baseline list holds, not over the points that actually fell in the event, so SolutionA and SigmaA are off whenever the two lists differ in length. On a clean step edge with no transition readings, the wings around the event are also not tracked. I want the event level and sigma measured from the event points themselves, and sharp events handled properly, so the later noise trials and report start from correct values.

The averaging block that yields the event level sums eventY but takes its bounds from baselineIndex. The guard band cap, the count to average, and both loop limits all use baselineIndex. The comment already says the two lists are filled separately. If the baseline is longer than the event, the loops read past the last filled eventY entry and divide by the wrong count. If it is shorter, they skip real event points. So SolutionA and SigmaA are wrong for the reason I was chasing.

I'm replacing baselineIndex with eventIndex throughout that block. That means the cap of a tenth of the count, useCount, and both loops over eventY, for the mean and for eventSumSq. Reading baseline data there would be wrong. The block's purpose is the event level, so the count has to come from the list being read. The short-list handling stays as it is: when useCount is not positive the mean becomes the 0.1 placeholder, and sigmaA still needs useCount above 1.

In the point classifier, a point below a * adelta goes into eventY, and currently both leftWingAlive and rightWingAlive are switched off. When the edge is a pure step, no transition point ever closes the left wing or opens the right one, which probably leaves the right wing empty. I'll record rightIndexOfLeftWing = i - 1, but only while the left wing is still alive, so a later event point doesn't move it. Then I set rightWingAlive so the next baseline point starts the right wing.

The report should also compute SolutionSNR from SolutionB, SolutionA and SigmaB before CalcConLevel runs. A test on a synthetic curve with an event at readings 300 to 339 should pin SolutionB near 100, SolutionA near 40, and both sigmas between 4 and 6.